When the GUI display state changes, this view model's control-mode check still treats REM as a valid mode alongside MFG, but REM is another model's name. The gate should match this RA3100 model's real control modes. Otherwise display-state changes are handled under the wrong conditions.

In the GUIDisplayState branch of the property-changed handler, the code breaks out unless ControlModeStatus is REM or MFG, using RA3100RecordParameter.ControlModeEnum. REM is carried over from another model. On this model the mode that plays that role is MFG. So the REM comparison is leftover logic for a mode this device does not have. I drop it and keep only the MFG check. A short comment records the mapping so nobody adds REM back. Any other mode, including RandD, now breaks out. I am not rewriting this in terms of RandD, because the related view models use RandD for replay and editing, and this branch really is about MFG.

Sibling view models are being brought into line the same way. File control becomes RandD, and Stop and Monitor become measure states. I still need to check whether REM is used anywhere else in the project. A test should confirm that a GUIDisplayState change in MFG runs the rest of the branch, and that the same change in RandD leaves it untouched.